On the paychecks screen, choosing File > Exit while a check with an empty column is shown, and the cursor sits in that column's box, should close the program without errors. The employee chooser should still list employees sorted by formatted name.

Today PayChecksPrem_Load sets EmployeesBindingSource.Sort to "FormattedName" before filling the Employees, Wages and Forms941 tables. The comment says this makes the chooser list employees in the order it picks them. The exit fix depends on the number parser asking the binding manager for the current row. On Mono every box is read back, so an empty box showing a null has to be recognised as a null and not left holding the cursor. That check is only as good as the current row the binding source reports. Sorting an empty source and then filling it probably leaves position and current row settling against rows that arrived later. I'd rather sort once all the tables are loaded.

So the sort moves to after the three fills, and the old comment goes, since its reasoning no longer holds. Any binding that probably hangs off the employees source, such as the wages, will then re-sync once after the sort rather than during the fills. The new test should load a saved check whose Hours is null, focus HoursTextBox, exit, and check that the main window is disposed and no errors are reported. I also want to confirm the chooser still comes up in name order.